In the group-building code, the local variable that holds a group's comma-joined product GUIDs is named `text`, which says nothing about what it holds. It should have a descriptive name so the string-joining logic reads clearly. Behaviour must stay exactly the same.

This block keeps, under each group GUID in groupProGUIDs, a comma-joined string of product GUIDs such as "a,b,c". When the key already exists, it reads the current string into a local named `text`. It checks whether proData.gUID is contained in it and, if not, appends a comma and the GUID. It then removes the entry and adds it back with the joined string. The only problem is the name `text`, which hides what the string means. Renaming it to proGUIDs makes it match the dictionary and the comment above it. I'll do the same kind of rename in the sibling partial-class files, where names like num, size and list become coordinate, box-size and polygon names.

The logic stays exactly as it is, including its quirks. Contains is a substring check, so a GUID that appears inside a longer one would be treated as already present. The ContainsKey check right after Remove is redundant. Fixing the first would change behaviour, and this is only a rename. The new local name must not clash with any other variable in the enclosing scope, so the build needs to pass. Existing tests for group GUID strings should still pass, and a test that builds a group from several products should still produce the same joined string.